In the routine that turns an old-style paragraph numbering group into list-level properties, one local integer is named `alignment`. It holds many unrelated things in turn: the number format, the justification, the start number, the previous-level flag, the indent and the font index. The name only fits the justification step, so readers get misled about what is being passed to `levelstartat`, `levelindent`, `fi`/`li` or `f`. The variable needs a name that honestly describes its general use. The properties produced for any input must stay exactly the same.

The method works out the `pntype` and then reuses a single `int` local for every property except `pnsp` that it copies from `PN.Properties` into `Properties`, `ParFmt` and `CharFmt`. First it holds the number format, which is either `RtfListTypeRef.levelnfcBullet` for `pnlvlblt` or the result of `RtfPNStyleToLS.Convert` on the `PnnStyle` mutex. This goes into both `levelnfc` and `levelnfcn`. Next it holds 0, 1 or 2 for justification, depending on `pnqc` or `pnqr`. After that it is the `out` target of the `LookupValue` calls for `pnstart`, `pnprev`, `pnindent` and `pnf`. Only one of those stages deals with alignment, yet the local is called `alignment` everywhere.

Nothing fails at runtime. The trouble is readability. When someone reads `Properties.Add(RtfControlID.levelstartat, alignment)` or `CharFmt.Add(RtfControlID.f, alignment)`, it looks as if a justification code is being written as a start number or a font. That makes the code harder to review and easier to break by accident.

I could split the local into one variable per purpose, such as `nfc`, `jc`, `start` and `indent`. That would be the most descriptive choice. But it would change how the `pnhang` branch reads its input, because that branch does not assign the local at all and uses whatever the earlier `pnindent` lookup (or an earlier step) left in it. Splitting the local would force a decision about which value belongs there, and that is a behavioural question. So I keep one local and give it the neutral name `value`. Every assignment, every `out` argument and every read stays in place. Whatever `-alignment` and `alignment` feed into `fi` and `li` today, `-value` and `value` feed in afterwards. The `pnhang` data flow deserves its own separate look, and I am not settling it here.

Nothing else should need to change. The local is private to this method, and every use of it sits in the block from its declaration down to the `pnf` lookup. I need to replace each occurrence consistently so that no `alignment` reference is left behind to break the build. The `cid` local and the calls to `LookupMutexProp`, `LookupValueOrDefault` for `pnsp`, and the constant writes for `levelfollow` and `levelold` stay as they are.

A test should lock in that the output is identical. Useful inputs are a bullet group with `pnqc`, a numbered group with `pnqr`, `pnstart`, `pnprev` and `pnindent` set, a group with `pnhang`, and one with and one without `pnf`. For each, the test should check the resulting `levelnfc`, `leveljc`, `levelstartat`, `levelprev`, `levelindent`, `fi`/`li` and `f` values before and after the rename.